The LogicBuildSpace build code is full of explicit casts that no longer add anything. Examples are `(DataUnit)` on `hmiObject` and `parent`, `(Group)` on `Features`, `(IEnumerable<ReferenceGroup>)` around `ReferenceGroups`, and `(string)` around translated UI text. Long lookup expressions become hard to read, and any real type mismatch is hidden until run time. The casts should go wherever the model's static types already give the needed members. Build behaviour, user warnings and thrown errors must stay exactly as they are. The same cleanup is wanted in the sibling build files.

In this routine, every access to `Id`, `Name`, `Stereotype` or `Parent` on `hmiObject` and `parent` goes through a `((DataUnit)x)` cast. The one-line SVG lookup also wraps `Parent.getAllChildren` in `(System.Collections.IEnumerable)` before calling `OfType<SVG>()`. The CPT branch casts `HMI.ReferenceGroups` to `IEnumerable<ReferenceGroup>` and `Features` to `Group` before reading `Attributes`. The sibling count casts `getAllChildren` to `IEnumerable<DataUnit>` before filtering by stereotype. The error path casts each `UITextLookupConverter.Traduccion` result to `string`. The same pattern runs through the other build files: `(Group)ied.Features` around the ResourcesOffset lookups, `(Features as Group)` around the Substation lookup, and `((DataUnit)dIED)` before `getAllChildren`.

The model's static types probably already declare these members, so the casts are just noise now. `hmiObject` and `parent` should expose `Id`, `Name`, `Stereotype` and `Parent` directly. `Features` should be typed as something with `Groups` and `Attributes`. `getAllChildren` should be an `IEnumerable<DataUnit>`. I'd rather let the compiler confirm each removal than leave casts in place, because a cast turns a type mismatch into an `InvalidCastException` at run time instead of a build error. Adding local variables or helper methods for the repeated ReferenceGroups lookup would be a separate refactor, so I'm only stripping casts.

Each removal has to be a no-op. The one-line SVG lookup keeps `SingleOrDefault((SVG svg) => svg.IsSLD)`, so it still throws when the parent holds more than one one-line SVG, and its compound ref stays `"<parent Id>.<object Id>"`. The ExternalPrograms lookup still uses `SingleOrDefault`, so a missing group still gives a null dereference. That behaviour is what the comment above it documents. The ternary in the sibling count needs both branches to agree on `IEnumerable<DataUnit>`. If `getAllChildren` were typed any wider, it would stop compiling, so the compiler settles that.

The translated strings need the most care. Once the `(string)` casts are gone, `string.Concat` takes whatever `Traduccion` returns. If it returns `string`, nothing changes. If it returns `object`, the `params object[]` overload calls `ToString()` on each argument, and the text of the "UnifilarError … Position … ContactCYMEMEX" warning probably comes out the same. I still need to check the return type, so the warning the user sees is confirmed unchanged. The developer error message only concatenates `Id`, `Name` and `parent.Id`, so it stays the same.

The same cleanup covers the other build files. The Substation and RedundancyType lookups lose their `as Group`. The four ResourcesOffset lookups, UserSD_Offset, UserSD_Maxnum, UserSA_Offset and UserSA_Maxnum, lose both the `(Group)` and the `(Attrib)`, and keep `Single()`. The `Communications` lookup drops its trailing `as DataUnit`. The attribute-matching predicate and the `as Attrib` value read lose their `(DataUnit)` wrappers. Further files probably carry the same pattern and need the same pass. Any cast that turns out to be load-bearing, with a member only on the subtype, stays.

Compilation is the main check, but a few behaviours are worth pinning with tests. A missing graphic should still set `Abortar` and emit the same warning text and developer error. A parent with two one-line SVGs should still throw. A CPT model with `NewFormatProtecFich` should still set `newconsole` from that attribute. A stereotype-filtered sibling count should match a count over the unfiltered children whose stereotype equals that string. The ResourcesOffset values should still produce an offset-plus-count-minus-one maximum id.